Things made or saved before a server restart do not act the same after it. Food and drink eaten after a restart leave nothing behind: no core from an apple, no empty bottle from beer. A torch that was burning when the world was saved may not burn on properly afterwards. A story plate that had just spoken and was resting may not speak again. After a restart, each of these should behave as if no restart had happened. Players lose leftovers and working lights, and plates go silent, simply because of when the save happened.

The food item's Serialize writes version 0 and then the rot colour, the satiation value, the days until rot and the other fields. It never writes m_AbfallID. A comment next to it says so: the field reads back as 0, so reloaded food leaves no waste. Drink probably goes through the same class or a sibling, because the beer needs its bottle just as the apple needs its core. A freshly made item has the leftover id set when it is created, so the bug only shows once the world has been saved and loaded again. That is why nobody notices it without a restart.

I will raise the version to 1 and write m_AbfallID first. In Deserialize, a case 1 reads the id as a ushort and then falls through to case 0, which reads the existing fields unchanged. I could add the id at the end of the stream instead. I prefer the version switch because old saves still load: they carry version 0, they skip the new read, and they get an id of 0. That is the same as today, so no save breaks. The write has to put the id out as a ushort to match ReadUShort. I still need to check the field's declared type.

The light source and the story plate are probably the same kind of problem in their own Serialize and Deserialize. Live state, such as a running burn timer or a rest timer, lives only in memory and is not rebuilt on load. I still need to read both classes before I decide what to persist. For the torch, that means whether it is burning and how much time is left, and a timer has to restart in Deserialize. For the plate, it means the resting state and a timer that ends it, so the plate does not stay silent for good.

The tests need a faithful restart that does not need a whole world save. I will add a helper to the test class that does what the world's save and load do. It writes the item through its own Serialize, deletes it, builds a new instance of the same runtime type through the serial constructor (found by reflection, since the constructor may not be public), registers it with the world, and reads it back through Deserialize. Because the helper uses the real type and the real serial, any subclass logic is exercised.

The food test makes an apple and a beer with leftover products, puts both in the backpack, sets hunger to 30 so eating is allowed, reloads both items and uses them. It then checks that the backpack holds items with manufacture ids 12031 and 12067.

The light test lights a one-unit torch and reloads it. Burning must still be true, and Duration must fall between 50 seconds and a minute, so a zero duration does not slip through. One use must put it out without marking it burnt out, and a second use must bring the "entzünden oder auffüllen?" prompt. The plate test lets the plate speak, reloads it while it rests, advances the Storyplatte timers, and checks that walking over it shows its text again.